The printing options and custom tool fields on this settings form are out of step with the current facility-type and text-box enums used in the rest of the application. The event journal option is tied to a Forensics facility type rather than the pre-treatment type that the other screens now check for. The four custom tool boxes also still use a pick-file mode instead of the modal mode. As a result the form probably no longer compiles against the updated enums. The journal option should appear for pre-treatment facilities, and the custom tool boxes should use the modal mode.

Today the form loads the printing options in the region marked "Printing Options (F)". It reads the event journal value from the registry only when `ZendeLiaLicense.AppSplit(false)` equals `dataFacility.FacilityType.Forensics`. The comment says every other type hides the label and checkbox and never reads the value. The designer code sets `ZendeLia_Mode` on `atbCustomTool1` through `atbCustomTool4` to `ZendeLiaTextBoxMode.Button_PickFile`.

Other screens are moving to a reworked set of enum members. They compare against `FacilityType.PreTreatment` where they used `Pretreatment` or `Wastewater`, and against `WasteWater` where they used `Both`. The location and security types are renamed the same way, and `AutoUpdater` now comes from the `ZendeLia` namespace. `Forensics` and `Button_PickFile` probably no longer exist in their enums, so this form has to follow. Pre-treatment is the type the rest of the code checks when it shows facility-specific pieces, such as the pretreatment ribbon page and effluent sample-point selection. So I am mapping the journal option to `PreTreatment` rather than adding a new facility type back. I am keeping the `AppSplit(false)` call and its argument as they are. Only the compared value moves, so the hide-and-skip behaviour for the other types stays the same.

For the custom tool boxes I am switching all four to `ZendeLiaTextBoxMode.Modal`, which is probably the mode that opens a dialog from the box. I am leaving the column span, dock and location untouched, so the layout does not shift. All four have to change together. If any one is left on the old member, the designer file still will not build.

The comment above the journal check still names Forensics, and it is worth a look so it does not mislead. A test should pin down three things. With a pre-treatment split, the journal label and checkbox are visible and the registry value is loaded. With water or wastewater splits, both stay hidden and the value is never read. Each custom tool box should open in modal mode and keep the value the user enters.